In NewScoreKeeper, the branch that computes baseScore when a difficulty modifier is present goes through a chain of nullable temporaries that hide a simple formula. The arithmetic result should stay exactly the same, but it should read as one plain expression so the scoring rule is obvious to maintainers.

Inside the branch guarded by difficultyModifier.HasValue, the code re-checks HasValue to build a nullable num4. It then multiplies by 1f into num5, copies that into num6, and finally casts num6.Value to int. Since the outer check already guarantees a value, none of the null paths can be taken. The value that comes out is just (maxSliceScore * sliceQuantum + 3000f) * difficultyModifier.Value * 1f, truncated to int. The temporaries only obscure that, and the surrounding comment already describes the formula: no short-count boost, and the modifier scales the whole base including the flat 3000.

I'm collapsing it into one expression with difficultyModifier.Value used directly. I'm keeping the redundant * 1f so the floating-point operations and their order stay the same as before. The else branch and the shortCountBoost logic are left alone. A test should pin baseScore for a few modifier values, including fractional results where the int truncation matters, and check it matches the old output.